The multiplayer manager code carries redundant noise. Room variables are cast to the user-variable type just to read their string value, and a boolean preference helper wraps an equality check in a needless true/false conditional. This makes the code harder to read and hides what is really being accessed. I want these spots simplified so they read plainly, with no change in behaviour for hangar decisions, hangar counts or stored boolean preferences.

Right now GetBool returns the result of comparing PlayerPrefs.GetInt(name) to 1, then feeds it through a conditional that maps true to true and false to false. The comparison alone already is the boolean. In the room-join path, the hangar counting loop and the room-variable update handler, each RoomVariable is cast to UserVariable before GetStringValue is called. RoomVariable probably inherits GetStringValue from its UserVariable base, so the cast is an upcast that adds nothing. The same pattern shows up in MovingAirplane with GetIntValue, and the same kind of tidy-up is happening in GUIFly, so this is one consistent pass rather than a one-off.

I'll drop the casts and call GetStringValue directly on the room variable, and return the comparison itself from GetBool. The filters stay exactly as they are: names that do not end in "Time" and start with "h" or with hines, and the "1" string match. So DecideHangar and the tot count get the same inputs. The int.Parse calls keep their current behaviour on malformed values. I still need to check that the Sfs2X RoomVariable type exposes GetStringValue without the cast so the code compiles. A test only needs to confirm that GetBool and the hangar handling give the same results as before.